The orientation and layout handling in this view carries several casts that do nothing: a width value cast to double, already-double ratio expressions wrapped in extra double casts, and the app's tab page cast to Page before hiding or showing the navigation bar. They clutter the code and trigger redundant-cast analyzer hints. I want them cleaned up without any change to rotation, sizing or navigation-bar behaviour.

The size-change handler checks `!Equals((double)_width, -1)` to decide whether a rotation happened. The Android branch computes `tmpHeight` and `tmpWidth` as `this.Height` or `this.Width` times `((double)ScreenWidth) / this.Width`, wrapped in an outer `(double)`. Two places toggle the bar with `NavigationPage.SetHasNavigationBar((Page)(App.ValteToTab), ...)`. The inner `(double)ScreenWidth` can stay, though the division would be floating point anyway because `this.Width` is a double, and the outer cast over an already-double quotient does nothing. The `(Page)` cast is redundant if `App.ValteToTab` is typed as a Page subclass, which is probably so since it also exposes `IsHidden`. I'll confirm that before removing the cast.

The `_width` comparison needs the most care. Dropping `(double)` only keeps behaviour the same if `_width` is already declared as double. If it is an int, the boxed type passed to `Equals` changes, and with it the result. So I'll check the field's declared type before touching that cast. This cleanup is not meant to change what that check does. Any doubt about how the comparison treats -1 should be handled on its own, not folded into this tidy-up. Nothing else should need to change. A useful check is to rotate on Android and iOS and confirm that landscape switching, the computed sizes and the tab bar hiding and reappearing all behave as before.